In the per-section voltage-drop report, the critical-distance figure and the shared coefficient `kf` drift apart once the drop threshold steps up (25% to 50% to 75%). The coefficient is worked out from the threshold in more than one place, and `kf` is never moved forward with it. I want one coefficient that always matches the threshold a section is reported against, so every reported critical distance agrees with the stated percentage.

Right now, each section that exceeds the limit gets a threshold distance and then a critical distance. `rKrit` is computed inline as 576 / (2·Ro·coef·KR), where coef is rebuilt on the spot as (100 − mnozh·TextBox16) / (mnozh·TextBox16). After that, `mnozh` is bumped and `dopusk` is recomputed, but `kf` is left alone. So `kf` describes only whatever threshold it was first set for, while the inline formula follows `mnozh`. The same coefficient lives in two places that can disagree. I'd rather keep a single source and have `rKrit` use `kf`, updating `kf` right after `mnozh` and `dopusk`. That keeps all three in step for the next section. I also want the explanatory comment to move next to that update.

This only holds if `kf` starts out matching the first threshold (mnozh = 1) wherever it is declared. I still need to check that initialisation, and any other reader of `kf`. A test should check that the critical distances listed for the first, second and third exceeding sections use 25, 50 and 75 for a TextBox16 of 25. It should also cover the edge where mnozh·TextBox16 reaches 100: there `kf` becomes zero and `rKrit` divides by zero, so I want to see what gets printed.